The change-notification mails need readable, per-culture text for two kinds of history entry: changes to a history list (changed values, filter changes, test-case creation options and filters) and the heading above the changes of an inner element such as a test step or test job. Today these have no display text. Each should come from the localizable strings when a translation exists, and otherwise from the value's own name, so that no mail shows a raw enum value. Callers would also like to write value.GetNameByEnum() directly.

The helper class already turns enum values into display names. GetNameByEnum takes any object and uses the enum's name when the object is an enum, otherwise its text. An existing overload reads UtilStrings and appends " (reverse)" when asked, and falls back to MakeName, which builds a readable name from the value's identifier. Nothing in it handles HistoryListValuesChangedType or HistoryInnerElementType, so the mail code has no format text for them.

I want format strings rather than plain names, because the mail code has to put values in. For the list changes, {0} takes the changed values. The three types FilterChanged, CreateTestCaseOptionValueChanged and CreateTestCasesFilterChanged also name an attribute, so their fallback is MakeName plus " ({0}): {1}", with the title first and the values second. For inner elements, {0} takes the element's name. The lookup key is the type name, an underscore, then the value (for example "HistoryInnerElementType_" + value). I follow the UtilStrings pattern already used here, and a null culture falls back to CurrentUICulture. Both are GetName overloads written as extensions, next to the existing ones. The existing call GetName((Enum)_type, culture) casts to Enum explicitly, so it still binds as before. I am also making GetNameByEnum an extension on object, matching what other files are doing with their helpers. It will then appear on every object wherever aqua.Utils is imported, and that is acceptable.

A translated resource must not use a placeholder index beyond those the mail code passes, or string.Format will fail in the mail code. Tests should cover four things: a resource string is returned when one exists; the fallback ends in ": {0}" for an ordinary type; the three filter/option types get the two-placeholder form; and the inner-element fallback. The mail-building callers and any resource entries still need to be written or checked.